The home room has several flows that nothing exercises end to end: paying diamonds to finish a workbench production early when the player cannot afford it, the cat button that summons the next cat and later opens the cat collection, and the Money Cat whose accumulated coins should be collected and which can be upgraded for cubes. These need to behave correctly against the test server: the right warning, no lost production, server-side room and profile state that matches. The existing workbench-upgrade test also waits on a reputation value that is not a dependable signal that collection has finished.

The existing workbench test clicks the car bench once to collect the finished product, then waits for the room's reputation label to read "20" before clicking again to open the upgrade hint. That wait assumes collecting always lands on exactly that reputation figure. Once reputation is tracked per user on the server, and the new tests seed it directly through `server.reputations`, that number is probably no longer a stable marker. What the second click really depends on is the workbench bubble being gone, so that the click opens the bench panel instead of collecting again. I poll for that: await on `room + "leaveBtn"` and check whether the returned text still contains "WorkbenchBubble". I sleep 250 ms between checks and cap it at 40 tries so a stuck bubble cannot hang the run. The test still asserts the upgrade hint "Needs room level 3" and the upgraded functional item id, so it does not get weaker.

For the diamond path, I seed a bench through `server.bench("w2", carBench)` with a toy car in progress, a total time of 3600 and a due time an hour ahead. The profile has zero diamonds. Clicking the bench should offer the UseMoneyConfirm dialog. Confirming should bring up NotEnoughMoneyWarning with "You do not have enough diamonds." The important edge is that the refusal leaves the bench unchanged. Asserting that `bench.producingProp` is still the toy car pins the rule that a failed purchase never finishes or clears a production. The test server probably has to expose the bench object and honour the diamond count on the profile, and that still needs a look.

The cat button test starts from a room holding 990010101 and a level 5 player. The first press should show CatUnlockPanel naming "Flower Cat". Confirming it should add a nameboard bubble for that cat, and the server room should then contain 990020101. A second press, with the next cat already present, should open CatIllustration instead. That view lists Money Cat and Flower Cat. Selecting Flower Cat shows its description and an unlock level of "5". Checking the unlock level label through the dump returned by awaiting the name label keeps it to one round trip.

The Money Cat test sets room level 3, reputation 100, and a last-collected time ten hours back. Per the seeded comment, the level 2 rate at reputation 100 is 26 coins an hour. Collecting should move the coin label and `profile.money` to 1260. That is probably the default starting coins plus 260, and I need to confirm the default so the expectation is not accidental. Clicking the cat again should open MoneyCatPanel with an upgrade price of "100". Upgrading should swap the furniture to 990010103, leave a single functional item in the room, and drop cubes from 150 to 50. That checks both the cost and the item replacement.

Elsewhere, the test server probably needs per-user reputation and Money Cat collection timestamps. It also needs a settable room level, diamond, cube and level fields on `Server.Profile`, and handlers for summoning cats, collecting coins and upgrading the cat. I need to check each of these against the server code rather than assume they exist.

Between them, the tests should pin down four things. A refused diamond purchase leaves production untouched. Summoning persists the new cat to the room. The illustration shows the correct per-cat data. Coin accrual follows elapsed time and rate, and upgrade spends exactly the quoted price.